The order list that prints each order with its individual positions is hard to read. Order lines and position lines share one set of columns, so the headings are paired labels such as "Datum/Menge" or "Ort/Preis", and widths suit neither kind of line: a position's text and an order's place have to squeeze into the same narrow slots. A negative position value is also shown as an amount with a separate minus sign. Orders and positions should each get sensible columns with their own headings, and a position's value should appear as one signed amount.

Today the report builds one array of nine columns in its constructor and uses it for every line. The order line fills it with number, date, status, address number, name and place. The position line reuses the same slots for quantity, unit, article number, text and price. That is why the headings are combined labels like "Datum/Menge", "Status/ME" and "Adr-Nr/Artikel". "Name/Text" is the wrapping column, and "Ort/Preis" is right-aligned at width 40, which suits a price but not a place name. A position's value goes into the total column at index 7 as an absolute amount, with its sign in the narrow column at index 8.

The cause is that the table has only one column layout. I could widen the shared columns to suit both kinds of line, but the needs conflict. A place name wants left alignment and room, while a price wants a narrow right-aligned slot. A compromise layout stays cramped. Instead I give the positions their own column array, Positionsspalten, sitting under the order columns. The order columns become plain "Datum", "Status", "Adr-Nr" (narrowed to 15), "Name" (70, no longer wrapping) and "Ort" (70, left-trimmed). The position columns are an empty 17 under the order number, "Menge" 20, "ME" 12, "Artikel" 18, a wrapping "Text" declared with width 0, "Preis" 25, "Wert" 25 and a trailing 3. I expect scaling to hand the zero-width text column the remaining space, but I still need to confirm what Scale does with it.

In the page loop I keep a local spalten that starts as Spalten and switches to Positionsspalten in the position branch. That array is passed to DrawItemsLine, and the page-break test measures the text against spalten[4].Width. A wrapped position text is then measured at its real width, not at the order name's width. The position value now goes into index 6 through BetragString(pos.Bestellwert) with its sign, and the separate minus slot is dropped. When printing restarts on page one, where iIndex and iPosition are reset, I call Scale(Positionsspalten) so the second layout fits the printable width the same way the order columns do.

Several things have to hold elsewhere. DrawItemsLine needs a form that takes the column array, and Scale must work on any array, not only Spalten. Both need a look in the base report. I also have to check that BetragString prints a negative amount with its sign. Otherwise negative positions lose their sign now that the minus column is gone. The headings of the position columns must actually be printed under the order headings, so the header drawing needs checking too. The page margins change to 1 cm elsewhere, which changes the width available to both layouts.

For edge cases: an order without positions should print as before. Positions are still printed when prices are suppressed; only the price and value cells stay empty under OhnePreise. A long position text must still wrap and trigger a page break at the right height. The page check for the order line is unchanged, because spalten starts as Spalten.

A test should print this list for two saved orders. It should find both order numbers, the grand total, a position text such as "Montage vor Ort" and an article number like "4711". It should also confirm that one sheet per order still yields one page per order.